The cross-reference comments on enum members, for example the one above SettingsLevel.Server, say a consumer "names and no part declared". That trailing clause is confusing, and it is repeated across many shared enums. The wording should be trimmed so each note only says which module uses the member and where.

Today the comment above Server in SettingsLevel reads "members cyroRel.Forms (003) names and no part declared (...)". The same phrasing appears above members of several other enums, such as the settings IDs, the search scope and item-type enums, and the site-type enum. The phrase "and no part declared" tells a reader little. Its meaning is unclear, and it makes the comments longer without helping anyone decide whether a member can be changed or removed. The useful information is the consuming module, its number, and the list of class names in parentheses.

I am only dropping that clause and keeping everything else as it is: the module name, the number, the class list and any trailing notes like "its FlatAU is AUSites". Values and attributes stay untouched. I am not rewording the comments more broadly, so the edit stays easy to review. I will apply it the same way in every file that uses the phrase, including the singular "member" forms. Since only comments change, no tests are needed. I should still search for leftover occurrences afterwards.